The host tests are flaky and loose. They wait out the splash and sign-in for fixed times. They also find pages by searching for bare page names, and those names can turn up anywhere in the screen print. Tests should wait for the page they need, then match only that page's own header in the output. This way the page-order check means what it says.

Right now the page-order test looks for "SplashScreenPage", "LoginPage" and "MainPage" as plain substrings in the whole screen print. Any label, log line or element id that holds one of those words would satisfy IndexOf and could fake the splash → login → home order. The runner also relies on fixed waits, "wait 31" before the commands and "wait 3" after tapping login, so slow runs fail and fast runs waste time. The sign-in steps now end in "wait 15 MainPage", and I am dropping the explicit "tap btnLogin", so how sign-in gets triggered probably still needs a look.

I'll give HostRun a Page helper that builds the exact header the host prints when a page comes into view: "-- page\n" followed by the name and a newline. This test and the new ones can then match that header. I'm keeping the ordering assertion as it is and only narrowing what each index points at. The "No active license" check still runs on the text after iHome. I'm making the splash wait condition-based, "wait 60 LoginPage". The test has to show the three headers in order and the no-licence text on the home page.